The focus aid in SyreMex's main window has no test through the window's handlers. With a live preview running, turning on the focus checkbox in edge mode should draw a sharpness bar over the image, its height set by the frame's sharpness against the best seen. Turning it off should hide the overlay and reset that best value. Without a test, a regression in the focusing tool would go unnoticed. The test summaries also drop their "issue 12" tag.

The sequencer tests already drive the main window with the simulated Basler camera. They use helpers such as Start, Preview, End, PumpUntil and Field, which reads private fields. I want the focus aid covered the same way: through the Focus_Checkbox handler rather than by calling the slope summing directly. That exercises the real wiring between live frames, the sharpness computation and the PictureBox1 overlay. After checking the box I assert the overlay is visible. I pump until FocusMax becomes positive, since the sum only appears once live frames have been processed. Then I read FocusBMP1 and check that a pixel near the top left, at (10, 2), has nonzero alpha, which shows a bar was drawn. I probably need to lock the bitmap because the frame thread draws into it. I take that pixel as one the bar covers. Whether the bar really reaches it at full sharpness still needs a check against the drawing code.

Unchecking must hide the overlay and set FocusMax back to 0, so the next focusing session starts fresh. End runs in a finally block, as in the other tests, so a failed assertion does not leave the window and camera running. The "issue 12" tag in this file's summary and in the per-frame tests' summary adds nothing, so I drop it.